When an ad hoc filter is used, the load method hands back a lazy query instead of a list. Each time the caller enumerates it, the SQL runs again and new entity objects come back. These are not the objects whose joined entities were just loaded and cached. The caller should get the same materialized, null-free entities as the other branch returns.

Right now the conditional picks one of two branches. The first branch selects through Convert, drops nulls with Where and calls ToList. The ad hoc branch returns whatever LoadAdHoc gives back, which the existing comment says is a lazy query. The ForEach that follows runs LoadJoinedEntities on each element, and that enumeration runs the SQL once. When the caller enumerates result again, the query runs again and produces fresh objects with no joined entities loaded. The ad hoc branch also never filters out nulls, so LoadJoinedEntities could get a null.

I want the ad hoc branch to look like the first one: filter nulls and materialize with ToList. Then the ForEach runs over a real list and the caller gets exactly those instances. I also need to rewrite the comment so it says both branches now return a list. One thing I should check is whether the ForEach compiles because result is typed as a List only through this conditional, so the two branch types have to line up.

A test should enumerate the ad hoc result twice and assert it gets the same object references both times, with joined entities already populated. It should also check that a null row from the ad hoc load never reaches the returned list.